Several forms, among them frmCtsSemestralPagos, still name their Activated and Load handlers frmempresas_Activated and frmempresas_Load, which looks copied from another form. Searching the code or reading a designer's event wiring then gives misleading results. Each form's handlers should carry that form's own name.

In this code file of frmCtsSemestralPagos, the Activated handler, which uses a flag so data loads only on the first activation, is named frmempresas_Activated. The Load handler, which sets toolStripComboBox1 to its first item, is named frmempresas_Load. The designer file wires Activated, Load and FormClosing to those generic names. Since every form reuses the same names, looking up a handler tells you nothing about which form it belongs to. I will rename them to frmCtsSemestralPagos_Activated and frmCtsSemestralPagos_Load and keep the bodies as they are. That is a pure rename with no change in behaviour.

The designer's event subscriptions have to change in the same step, or the build breaks. The designer also points FormClosing at frmForm_FormClosing, so the handler called frmForm_FormClosing in this class needs the same rename, and I should check where it is declared. Activated is public, so I will search for outside callers of frmempresas_Activated. The sibling forms get the same treatment with their own names. No test is needed beyond a build and opening each form once to confirm that Load and Activated still fire.